Reading uplink teaming policies from distributed switches, port groups and ports is fragile. The same long mapping from the server's teaming setting to the client policy object is repeated for each object kind. One bad switch or port, such as a missing uplink port order or a port key the switch does not return, throws and ends the whole listing. Some flags are wired inconsistently between the copies. The reads should be handled in one place per object kind, so that a failure on one object is reported and the rest are still returned, and the mapping stays consistent.

Today the service holds three iterator methods, one each for port groups, ports and switches. Each first calls TryValidateApiVersionSupported(4, 0), which only runs when the caller starts enumerating. Each then reads a DVS port setting, casts it to EvteToDVSPortSetting and builds a policy object from UplinkTeamingPolicy through a long chain of null-guarded ternaries. Check-beacon maps to BeaconProbing or LinkStatus, failback is the inverse of RollingOrder, missing uplink lists become empty arrays, and the unused uplink list is always empty.

The weak points are in that repeated mapping. The port group copy guards every field except its last argument, which reads policy.UplinkPortOrder.Inherited directly, so a missing uplink port order throws a NullReferenceException. The port copy calls FetchDVPorts and indexes [0] with no check, so an unknown key fails by index. In the port copy, the slot after the failback value gets the uplink port order's inherited flag, or the policy's own Inherited, rather than the rolling order's. That does not match the port group copy, which uses RollingOrder for that slot. The switch copy reads no inherited flags at all. Either of the first two throws inside a foreach, so a single bad object ends the enumeration for everything after it.

Rather than patch three near-identical blocks, I am moving each read behind its own implementation and having this service only delegate. GetVDSwitchUplinkTeamingPolicy will hand off to a switch-side helper. That helper builds VDSwitchUplinkTeamingPolicyImpl with named arguments, including the inherited flags for failback, failover detection, load balancing, notify switches and uplink port order, plus an unused uplink list. It catches any failure for one switch, whether a bad cast or a null part of the config, and reports it through the error service before going on. GetVDPortUplinkTeamingPolicy will cast this to the port policy provider and call its GetUplinkTeamingPolicy. The port group method leaves this file completely. I still need to check that whatever interface declares it is satisfied by the new location, and that callers resolve it there. The alternative the code suggests, a shared private mapping helper kept in this file, would remove duplication but keep the abort-on-first-error loop and the mismatched flag wiring.

Edge cases to keep in mind are a null FailureCriteria, CheckBeacon or CheckBeacon.Value, a null RollingOrder or NotifySwitches, a missing UplinkPortOrder, and a port key that returns no ports. In the new switch builder, notifySwitches is guarded for a null NotifySwitches, but notifySwitchesInherited and several other inherited reads are not. These reach the catch and skip that switch instead of yielding defaults, which is a change from the old fallback-to-false behaviour and worth confirming as intended. The version check timing also needs a look: the delegating methods are no longer iterators, so whether the check is eager now depends on the helpers.

Other pieces move with this. The switch-side file drops now-unused usings (Utils, Event, VersionAgnostic) and renames its constructor arguments to match the policy class's parameters, such as distinguishedNameKey, activeUplinkPort, failBack and uplinkPortOrderInherited. The interop and type interfaces for switches, port groups and ports are being laid out afresh, and this service's casts to ExtensionData, VDPortgroupImpl and VDSwitchImpl should still line up with them. Any now-unused usings in this file, and possibly LoadBalancingPolicyToClient, need checking.

Tests should pin down a few things. A switch whose config throws is reported and skipped while the other switches are still returned. Failback comes out as the inverse of rolling order. Check-beacon true gives BeaconProbing and anything else gives LinkStatus. Inherited flags on a switch policy reflect the server values. A port whose key the switch does not return fails in a reported way rather than with an index error. The port and port group paths should produce the same flags for the same input setting.